The logging aspect that we put on classes, methods and properties across the Belvara Manager is getting a new type name that ends in "Aspect". That way an annotation reads plainly as an aspect and not as an ordinary attribute. Once the type is renamed, every place that still uses the old short name stops compiling. The job import/export model is one of the biggest users. Every usage needs to move to the new name so the solution builds again and each annotated member keeps the same logging it has today. No other behaviour should change.

In this model class, nearly every import and export member carries the logging aspect under its old name, LogAllMethods, with MethodImpl(MethodImplOptions.AggressiveInlining) beside it. That covers the public ExportJs, ExportXml and both ExportZip overloads. It covers ImportJnl, ImportBelvaraExplorerJob, ImportJs, ImportXml, ImportZip and UnzipJob. It also covers the private helpers such as TrySkipCommonParentFolder, BindJobVariables, the CopyJobContent overloads, CopyJobProperty, FlattenPath, CombineWithinFolder, GetExportComment, RemoveNameAndWorkspaceCommand, PostProcessJobXml, the private ImportJs, PromptInsertIntoExistingWorkspace, PromptToOverwrite and DeserializeJob. None of these usages passes any arguments.

The need comes from the aspect type itself. Its new name is LogAllMethodsAspect. C# finds an attribute written as [X] only through a type named X or XAttribute, so the bare [LogAllMethods] will no longer find anything. Every usage has to spell out the new name. The same edit happens in the other files I'm touching: PreferencesService and PropertyChangedEventArgsEx apply it at class level, and the task model applies it to properties with NamespaceFilter set to "GALDALOR.Belvara.Manager.Model". So the named argument NamespaceFilter has to exist on the renamed type with the same meaning. Otherwise those property annotations will break even after the rename.

The code suggests an easier route. I could keep a thin type under the old name that derives from the new one, maybe marked obsolete, and leave the call sites alone. I'm not doing that. It leaves two names for one aspect, so readers wonder whether they behave differently. Weaving tools that match aspects by exact type may also treat the subclass in unexpected ways. Since the goal is that annotations read clearly as aspects, a shim keeps the old, unclear name alive indefinitely. A straight rename at every call site is mechanical and easy to review. It also leaves the code in the state we actually want.

I am keeping everything else as it is. The AggressiveInlining hints stay next to the aspect exactly as they are, and so do the method bodies, the XML doc comments and the ZipDelegate declaration. I am not reordering attributes. Whether inlining and aspect weaving interact well is a separate question, and this rename is not the place to change it. Usages with no arguments stay without arguments, and the ones that pass NamespaceFilter keep the same filter string.

Because more files change than the ones I have open, I will search the whole solution for any remaining LogAllMethods usages. That includes fully qualified forms, the LogAllMethodsAttribute spelling if anyone used it, and assembly-level or multicast declarations. It also includes any configuration or weaver settings that refer to the aspect by name in a string, since the compiler won't catch those. I'll also check that the namespace holding the renamed type is still imported wherever these files expect it.

For verification, the first check is that the whole solution builds with no reference to the old name left. Beyond that, a test should pin down that logging still happens. One option is to call a simple member such as FlattenPath through a public path like ExportJs, and a task property under the namespace filter, then check that entry and exit records still appear in the captured log. The test should also confirm that members outside the filtered namespace are still excluded. That shows the rename didn't drop the aspect or change how the filter behaves.